The CRC helper in IQTHelper has some style problems that make it harder to read and trip code-analysis naming rules. The read loop gives the buffer size as a bare literal that is written apart from the buffer's own declaration. A boolean is compared against false instead of being negated. The CRC parameter and a local use PascalCase and underscore names that clash with the file's conventions. The routine also assigns its result back to the parameter just to return it. I want this cleaned up with identical CRC output for the same input.

Right now the stream loop reads into a 256-byte array but passes the literal 256 as the count. The two happen to agree, but nothing ties them together, so resizing the array would quietly break the read. Passing buffer.Length removes that coupling. The carriage-return check is written as (false == ignoreCarriageReturn), which reads awkwardly. Writing !ignoreCarriageReturn is the same test. It still skips only the 0x0d byte when the flag is set, and a line feed still goes into the CRC exactly as before.

In CalcCRC, the parameter CRC and the local Working_Value don't follow the camelCase style used for locals and parameters. I'll rename them to crc and workingValue. At the end the function stores shortCRC back into the parameter and then returns it. That reassignment does nothing, because the parameter is passed by value. Returning shortCRC directly gives the same UInt32 with its high bits zero, since shortCRC is a ushort. I'm leaving the bit-by-bit logic with polynomial 0xA001 alone, along with the broad catch and its SuppressMessage attribute. This is a readability pass only, and behaviour must not shift.

Renaming the parameter only affects callers that pass it by name. The calls in this file pass it positionally, but other calls should probably get a quick check. Similar tidying happens nearby, for example an enumeration index in the MSI helper gets a clearer name. For tests, I want the CRC of a known byte sequence pinned down before and after the change, covering both settings of ignoreCarriageReturn on input that contains CR/LF pairs. I also want an input longer than 256 bytes so the buffer refill path runs.